The test project has several nearly identical "second player" helpers. EntityTests has its own private OtherPlayer. A map test file has another OtherPlayer that takes a port and logs in differently. ChatTests has a nested Peer that other test classes borrow through the awkward name ChatTests.Peer. The copies have drifted apart: different encodings, different CREATE fields, and some wait for the player to be online while others do not. I want one shared second-player helper that every test uses. It should be able to create a hardcore account, so tests behave the same way and fixes only need making once.

Right now EntityTests declares a private sealed OtherPlayer. It opens a TcpClient to the test server's port and wraps the stream in a StreamWriter with AutoFlush and "\n" line endings. It sends a single hand-built tab-joined CREATE line with a hardcore flag and "v" as the version, then blocks in game.Until until the server reports the name online. It never reads anything the server sends back. ChatTests already has a Peer that does the same job more completely. It writes UTF-8 without a BOM, splits its fields through a params Send, and keeps every incoming line on a background reader thread so tests can ask Got(line). Auction tests and another test class already reach into it as ChatTests.Peer. The map tests have a third copy that takes only a port, sends "1" where the others send "0" and "1.0.0" as the version, and never waits for the login to land.

What I need is one shared Peer at namespace level in its own file, so nobody has to go through ChatTests to reach it. It takes the Game, the name and an optional hardcore flag that defaults to false. Making the flag optional keeps the chat and auction callers unchanged. EntityTests only passes true where it really needs a hardcore bob, which is the overlay test with both bob and carl. I prefer this to keeping each file's variant, because the differences between them are accidental, not intentional. Keeping all the lines the server sends also costs the entity tests nothing, even though they don't read them.

In this file the change is small. The nested OtherPlayer goes, along with the System.Net.Sockets using it needed, and each `new OtherPlayer(game, name, false)` becomes `new Peer(game, name)`. System.IO should probably stay, because other code in the file may still use it; I'll check before pruning. The other files need matching edits. ChatTests loses its nested Peer. The ChatTests.Peer references become plain Peer. The map tests drop their OtherPlayer and its now-unused usings and construct Peer with the game, which means they now also wait until each player is online.

There are some edge cases. The version string in CREATE moves from "v" to "test", and the map tests' "1"/"1.0.0" fields change too. I'm assuming the test server doesn't reject those, which the chat tests already using "test" suggest. Peer starts a background reader thread for every connection. That is harmless because it is a background thread and Dispose closes the client, which ends ReadLine with null or an exception that gets swallowed. For the map tests, waiting for each player to be online also removes a possible race with later assertions about player counts.

The existing tests are the checks. The entity tests should still see bob in listA and follow his moves. The overlay test should still show the hardcore relation's buttons for bob and the normal ones for carl, which confirms the hardcore flag reaches the CREATE line. The chat and auction tests should pass unchanged, which confirms the move kept Peer's behaviour intact.